The method that shows the doubled task award builds its display text in a muddled way. It converts the value to a string with ToString(), then throws that result away and calls CoinRate. The local names also copy the m_ member prefix. Tidy this so the intent is clear, with no change in what players see.

Right now the method computes AllCanAwardCoin*2 into a local named m_value. It assigns m_value.ToString() to m_string and then overwrites m_string with UmengAnalytics.Instence.CoinRate(m_value) before passing it to m_GotTaskAward.SetCuCoin. The ToString call is dead work. The m_ prefix on the locals reads as if they were fields, which clashes with real members like m_coin and m_GotTaskAward.

I'll rename the locals to doubledAward and awardText and initialise awardText straight from CoinRate, dropping the dead assignment. I'll leave the SetCuCoin arguments and the comment about coins being added in ClickGetAllAward as they are. Behaviour should be identical. The only thing a check needs to pin down is that the text shown for the doubled award is still CoinRate's formatting of twice AllCanAwardCoin. Nothing outside this method needs to change.